The 1600E DTM tests reach the DTM's client device through a long cast chain: the session's DTM cast to GenericDeviceDTM, then DtmBase.SOLRELIOApp.Device cast to ClientFDADevice. This chain is copied into several tests, and the file pulls in the SOLRELIO.Client and SOLRELIO.DTM namespaces only for it. Tests should get the DTM's own device from the test frame in one plain step. Then the lookup lives in one place, and tests read as what they check.

In the config-change manager test, the register write/read test and the "Mass Total" label test, the same expression recurs: (ClientFDADevice)((GenericDeviceDTM)frame.Session.Dtm).DtmBase.SOLRELIOApp.Device. Each test does this after frame.Start() and a successful Connect. It is the same device the screens and the 1600E's managers work on. The config-change test then builds an EthernetIPConfigChangeManager on it and calls InitializeConfigChangeManager. Every copy ties the test to the DTM's inner layout. This file also carries the using directives for SOLRELIO.Client and SOLRELIO.DTM only because of this cast chain.

I'll give the frame class a read-only Device property that does the cast once and returns ClientFDADevice. Then each test just writes frame.Device. I prefer this to a private helper in the test file because the frame already owns Session and the register helpers, so other test files can use it too. The two using directives move to the frame's file. Here I can drop them, but I still need to check that nothing else in this file uses those namespaces. The property doesn't guard against being read before the session exists, so tests must keep calling Start and Connect first, as they already do. There is no new behaviour to test. The existing tests should pass unchanged, which shows the property returns the same device the casts did.